Name lookups through the localization helper are slow when many names are resolved in one frame. Each lookup re-queries the game's Localization instance and its selected language by reflection, which is wasted work and costs frame time. Lookups should stay correct while avoiding that repeated per-call overhead.

Today every call into Sync does the full check. It reaches the game's Localization through GameBridge by reading "m_instance", then calls GetSelectedLanguage inside a try/catch, and only after that decides whether the cached tables are stale against source, sourceLanguage and revision. Names are asked for by the hundred within one frame, so this reflection runs hundreds of times for an answer that cannot differ inside that frame. I want to check at most once per frame. I'll keep a syncedFrame field next to revision, start it at -1 so the first call always syncs, and return early when Time.frameCount equals it. When it differs I set it before doing the work, so a throwing call further down cannot make the check repeat within the same frame.

A time-based cache would also work, but then a language switch could stay stale across several frames. A frame gate always catches the switch by the next frame. Elsewhere, in the same spirit, I reorder the guards so the cheap nextSend time check runs before GameBridge.IsWorldOwner(). A test should confirm that a language change shows up on the next frame, and that repeated lookups within one frame query the game only once.